The service-command class still carries a private check for whether a global view item is visible during a topology read. It is easy to misread: in one branch it can keep looping, and an address of 255 wraps to 0. If nothing needs it, it should go, so that the class is easier to maintain.

IsVisibleItem returns true at once for TopologieReadTyp.SINGLE_DEVICE. Otherwise it compares item.DevAdr with the DevAdr of the root entry in SC_Help.In().GviList. If the item is above the root, a while loop calls PRES_PRIO.oneDevice until the address is at most root plus one. That loop only ends if oneDevice lowers item.DevAdr, and I can't confirm that from here. In the other branch, the next address after the last list entry is cast to byte, so 255 becomes 0. An item at any non-zero address then counts as above it, oneDevice is called, and the method returns false.

I want to delete the method rather than repair the loop and the wrap-around. Adding a loop bound or a wider type would keep logic that nothing should need. Because the method is private, any caller has to be in this class. Before removing it I must check that no call remains there, and the build will confirm this. The removal should not change how the topology read or the link messages behave. A test should pin down that a single-device read and a multi-device read still list the same items as before.